The Lua binding for AssetsManager reads and writes its list of AssetsData through a member named `a`, which no longer matches the field on AssetsManager. The wrapper must use the field's current name so the binding compiles and Lua scripts keep working.

Today the generated wrapper's getter pulls the AssetsManager instance off the Lua stack and returns `obj.a`. The setter checks that argument 2 is a List<AssetsData> and assigns it to `obj.a`. The C# field holding that list is now `assetList`, so both accessors point at a member that no longer exists. Everything else stays as it is: the casts, the type checks, PushObject, and the error handling.

I could regenerate the whole wrapper, but only these two member accesses are affected, so a direct rename is the least disruptive fix. I'm leaving the Lua-facing property name alone. It is registered elsewhere in the file and I still need to confirm what it is, because Lua scripts depend on that name and not on the C# identifier. I also need to check that nothing else references `.a`. A test should read the list from Lua, assign a new list, and read it back, confirming both accessors reach `assetList`.